The data-access adapter classes still sit under the Acme.SQLAuditor root namespace, while the business service layer and the newer adapters use CYVETO.SQLAuditor. The namespaces need to match so that services, adapters and their generated bases resolve against one another and the solution builds.

viewtblOptionStandardColumnsDataAdapter is declared in Acme.SQLAuditor.RAD.DataAccess.Adapters. It derives from viewtblOptionStandardColumnsDataAdapterBase, which it names by its fully qualified Acme path. The business service bases are written in CYVETO.SQLAuditor.RAD.BusinessService.Base and import CYVETO.SQLAuditor.RAD.DataAccess.Adapters. The newer adapters, such as schemaConstraintsDataAdapter, live under CYVETO too. So this class ends up in a namespace that nothing else expects. The class body stays as it is. I only change the namespace declaration and the qualified base-class name, both to CYVETO.

The base class name is fully qualified, so the Base-namespace file has to move to CYVETO at the same time. Otherwise the reference breaks. That file probably needs a look, along with any remaining Acme using directives across the project. I could shorten the base reference to Base.… the way the new adapters do. But a plain rename keeps the edit small and matches the sibling view adapters. The check that matters is a clean build. A quick test would be that a CYVETO service can resolve this adapter and that Instance returns the same shared object every time.